In the kingdom search popup, typing non-numeric text into a coordinate field, or pressing "go to" with an empty or non-numeric kingdom, X or Y field, raises an unhandled parse exception instead of behaving sensibly. Typing should never throw. Bad input on search should show the same "invalid position" dialog that out-of-range coordinates already get, not fail silently.

Today OnInputChange skips empty text but calls Int32.Parse on anything else, so letters or a lone minus sign throw on every keystroke. Btn_GotoTargetPosition parses the K, X and Y labels with uint.Parse and int.Parse before the range check, so empty or non-numeric text throws before the player sees any feedback. In the input handler I'll switch to Int32.TryParse and simply return when parsing fails. The empty string then takes the same path, so the separate empty check goes away. Numbers above 1023 are still capped to "1023". Negatives still pass through. Values too large for an int now fail to parse and are left as typed instead of throwing, which the search step rejects anyway. The doc comment needs updating to match.

In the button handler I want parse failures folded into the existing validation, so the same world_info_9 popup covers them. I'll combine the three TryParse calls with non-short-circuit & rather than &&. That way every out variable is definitely assigned before X, Y and K_ID are read in the condition, which the compiler requires, and a failure in K doesn't skip the others. A !parsed term goes at the front of the existing condition, and the rest of the check stays as it is. Tests should cover typing letters, an empty field, a lone "-" and an out-of-int-range number without exceptions. Pressing search with each of those should show the dialog, and valid in-range coordinates should still navigate.